The decoration panel's save path no longer matches the shared UI and networking code that the rest of the game now uses. Its purchase-confirmation callbacks check for a confirm-button value that the message box no longer reports. Its save requests pass an explicit command id that the network send no longer takes. Its list refresh compares the selected container against a storage-type value instead of the container button's own type. The panel should build again, and confirming a paid decoration purchase should send the save, the same way confirmations work in the forge, mining, training and skill screens.

At present the save handler in this panel works out a coin, diamond or item cost. It opens one of three ask dialogs and, in each callback, calls Game.network.Send with drsp and a cast of CommandID.COMMAND_DECORATE only when the button is MessageBox.ButtonType.OK. The no-cost branch sends the same way when drsp.items is non-empty. Elsewhere in the project the confirm value is now ButtonType.YES: making, mining, gladiator training and skill-forget callbacks all compare against YES. So these three callbacks would either fail to compile or never fire. I'll switch all three to YES. I'm not adding a helper, because every other caller tests the button inline and a local abstraction would stand apart from that pattern.

The send calls need the same kind of alignment. I'll drop the explicit command-id argument and call Send with just the request. I expect the command is probably resolved from the message itself now. The trainTypeSelectPanel file also stops importing the old dorvaVik network manager namespace, which fits that idea. Before relying on it, I should confirm that the decorate request type actually carries or maps to its command. All four call sites change together, the three dialog callbacks and the direct send when drsp.items.Count is greater than zero, so none keeps the old signature.

In the list refresh, the check that picks the full catalogue branch compares currentContainer.type with StorageType.TYPE_HOME. The container button already has its own nested Type, so I'll compare against decorateContainerButton.Type.SHOP and update the comment to match. The other branch still lists only owned bag items. I need to check that the container's type field really is that enum and that SHOP is the catalogue container. A test should pin three things. Choosing YES on a priced dialog sends exactly one decorate request. Any other button sends nothing. The shop container fills from GetDecorateList for the current group button.